A top-level header collection, one created with no parent header, throws a null reference error as soon as headers are added or removed, including during load. Reloading a collection also drops its old headers without telling anyone. Top-level lists should work, and reloads should report removals.

Right now `OnHeaderAdded` and `OnHeaderRemoved` call `this.parent.NotifyHeaderAdded` and `NotifyHeaderRemoved` without checking for null. The constructor's doc comment even says a null parent means a top-level list, and that the notifications then dereference it. So any Add on a top-level collection, including each header that Load pushes through Add, fails. I'll guard both calls so they are skipped when `parent` is null, and update the comment to match. Demanding a parent, or splitting out a separate top-level type, would go against the documented meaning of a null parent.

Load also empties `innerList` directly. The comment there says headers go through Add so that events fire, but the old headers vanish silently: the parent is never told and probably no change event is raised. I'll have it call the collection's own `Clear()` instead. That probably runs the removal path, which for a top-level list would hit the same null dereference, so the guard and this switch belong together. I still need to check what `Clear()` actually raises. Tests should cover Add, Remove and Load on a parentless collection without throwing. They should also check that reloading a nested collection notifies its parent about each header it had before.